AdsMgr's one-time setup method is named Int, which reads as a typo for Init and makes the code confusing to read. The comment in the instance getter repeats the misspelling. The name should read as intended, and the ads manager's behaviour should stay exactly as it is.

The instance getter in AdsMgr reuses an AdsMgr already in the scene or builds a new GameObject named "AdsMgr" with the component attached. Either way, it calls the private Int() once, the first time it finds the instance, so the result callback gets set. The name Int is almost certainly a misspelling of Init. Its own log line already prints "Init", and the Korean comment marks it as run once at start. The getter's comment copies the wrong name, too.

I'm renaming the method to Init and fixing the comment. I'm not changing what it does or when it runs. Because Int is private, the only call site should be the getter, but I still need to search the project for any reflection, SendMessage or string lookup that uses "Int" by name. This is a pure rename, so there is nothing new to test. A quick check that ads still start and the success callback still fires is enough.